The energy assessment's heating screens need checking from end to end. On the RdSAP side, the main heating system is picked through a chain of menus: source, then fuel, then efficiency source. On the occupancy assessment, the heating source, fuel and type are picked the same way. Validating the occupancy assessment should flag only the inputs that are still missing, never ones already recorded. The improvement measures fetched along with a lodged certificate must also survive a save. All of these (J30, J31 and the lodgement follow-up) should be pinned down by automated tests so they cannot quietly regress.

The existing UI tests open an energy assessment and pick values with Pick, Button and PopupMenu. They have no way to move to a numbered page in the master list, and the heating sections sit on page "14." of the RdSAP survey and page "40." of the occupancy assessment. The heating menus are also being reworked. The individual and community fuel lists are being split, and the main heating menus are being grouped so their choices follow what the system already holds. I want tests that go through the real menus rather than setting entity fields directly.

To reach those pages I need a small GoToPage helper. The master page can hold more than one ListView, so I pick the one whose ItemsSource is an IEnumerable of EnergyCellData. That is the page list. Then I tap the row whose PageIndex equals the given string. Matching on PageIndex is sturdier than a hard-coded row number, because filters and the analysis type can change which rows appear. If the index is missing, FindIndex returns -1. I would rather the test fail loudly there than hunt for the row some other way, so I leave that as is.

The new test first sets the purpose of analysis to Retrofit, because that probably affects which heating pages and menus are offered. On page 14 it picks Individual, Gas and List in order, since each menu's choices depend on the one before it. Then it saves. Next it leaves the module and reopens it. That proves the RdSAP values were persisted and not just kept in memory, and it resets the page state before the occupancy part. Using ShowPage with the OA filters, it goes to page 40 and picks "Room Heater", "House coal" and "Room Heaters". I use the literal display text here because that is what a user sees in the menu.

The validation assertions are the core of J31. After Validate, the popup should still list the RPD error and the cooker type error, because those inputs were never filled in. It must not list the primary heating fuel error or the first other-room type error, because the heating inputs are now recorded. DataValidated_OA on the selected address should be Invalid. Tapping the cooker type error should take the user to that field and leave the page in a state where Save still works. Finally I read both entities back from the database by property id. EntityRdSAPData_994_3 should hold Individual, Gas and List in PrimaryHeatingType1, PrimaryHeatingType2 and BoilerSelect. EntityOAData_992 should hold the RoomHeater, HouseCoal and Room_Heaters enum values. That checks the mapping from display text to enums, not just that something was saved.

The lodgement test already waits for the RRN and checks it against the database. It does not check that the improvement measures fetched with the certificate are stored. I add a Save at its end and assert exactly one EntityRdSAPImprovements_994_1 row for the address. Single, rather than a non-empty check, also catches duplicates if saving appends instead of replacing.

The production side needs attention too. The page code that builds the fuel and heating menus should offer the individual fuel names the SAP tables use, including "Electricity" and "Wood pellets". Community schemes should get the fuels that have a community fuel code. Whether the improvements are actually written on Save still needs a look in the save path. The test will tell me if they are not.